In the skill medal enhance dialog, clicking the enhance button on any medal always produces a confirm and result naming the burst medal. The result should name the medal whose enhance button was actually clicked, so players can see which medal they enhanced.

Right now the enhance panel's ShowSkillConfirmDialog takes no argument and pushes Unit through its subject. The list panel already captures medalIndex per button in its loop but has nowhere to pass it. The dialog that subscribes only deploys the confirm panel, whose medalIndex field is private and never set, so it stays 0. The name is built as "バーストメダル" when the index is 0, otherwise "メダルスキル{n}". I'll make the subject carry an int, pass the index through ShowSkillConfirmDialog, and have the subscriber assign it to the panel on every request, including later ones when the panel is reused. The field needs to become internal.

The numbering is the edge case. The list's slots count from 0, but the confirm panel reserves 0 for the burst medal and numbers skill medals from 1. So the list panel has to send medalIndex + 1, and I'll add a comment there. A test should click the second slot's enhance button, which is list index 1, confirm with OK, and check that the result text reads メダルスキル2.